The headless run's guide panels don't behave like the game's. Every bottom guide panel, including the first mail hint, carries an OK button. But that hint should have no OK and should go away only when the first mail job is paid. The bottom guide's texts also don't sit on the panels they belong to. The console needs to print the current guide step with its own text and show an OK prompt only when that step really has one. That way a player driving the run can follow the tutorial without skipping the mail step.

Today `Guide` builds the requested number of hidden `GuidePanelN` children and gives every one a `GuideOk` with a `Button`, then returns panel 0. For the bottom guide, `Texts` is handed that first panel, so the Text fields of `GuidesAll` probably all end up there. That is wrong twice over for the mail hint. It is really closed by paying the first mail job, not by an OK. And the console has to read each step's text from its own panel.

I give `Guide` a `firstOk` index and attach OK buttons only from there on. Bottom uses 1 and top uses 0, so the top guide keeps an OK on every panel. For `GuidesAll` I stop using the shared helper. I collect its public `Text` fields and bind field i to a "Text" child of panel `Math.Max(0, i - 1)`. The first two fields land on panel 0, the hint's two texts, and each later field sits on its own panel. A hard-coded field-name list would be the alternative, but it would break whenever the script's fields change.

This relies on `GetFields` returning the two hint texts first. It also relies on there being at most nine Text fields, since only eight panels exist, and I still need to check both against the script. Tests should check three things. At step 0 the console's guide line shows both hint texts and no "[press GuideOk]". Paying the first mail job moves the step on. Later bottom steps and the top steps print their own text with the OK prompt.